The contact list's "latest chat time" per contact is often wrong. It keeps whichever time the query happens to return first, so a contact can show an older message time instead of their newest one. Each contact should show the time of their most recent message, in either direction.

Today GetNewTimeMsg fills dicMsg from SqliteBll.GetMsgTime. Whichever party is not the current account becomes the key, and only the first row seen for a peer is kept. The stored time therefore depends entirely on the order of the returned rows. If (me, A, t1) comes back before (A, me, t2), A gets t1 even when t2 is later. I could rewrite the loop to compare times and keep the maximum, but that means parsing every row. I could also change GetMsgTime, but it may have other callers I still need to check. I'd rather add a BLL query that returns one row per sender/receiver pair with max([time]), filtered by [user], grouped by [from],[to] and ordered newest first. The caller's first-row-wins rule then picks the latest time unchanged, and GetNewTimeMsg only needs to switch to the new call.

One caveat: max and order by on [time] compare stored values, so this is only correct if the stored time format sorts chronologically. That probably holds, but it needs a look. A test should insert (me, A, t1) and (A, me, t2) with t2 later, in both insertion orders, and expect dicMsg["A"] to be t2 each time.